Updating assemblies to a configuration without a progress display runs its own copy of the transaction and recalculation steps instead of the shared recalculation routine. The configuration-choosing path also keeps a detour for non-modifiable documents. Both should be tidied so that updates behave one consistent way.

When `showProgress` is false, `UpdateTo` builds a `Transaction` named after `conf.ConfigurationName`. It passes that transaction through `AssemblyCreator.SetAssemblyTransactionPreprocessor`, starts it, and calls `UpdateAssemblies` with it. It then commits if the transaction is still started and invokes `refresh`. That is a hand-rolled copy of work `RecalculateAssemblies` should already do. I'll call `RecalculateAssemblies(assemblies, documentParameterProvider, refresh, false, null)` so there is a single place that owns the transaction and refresh logic. I still need to check that `RecalculateAssemblies` applies the same preprocessor, uses a fitting transaction name, commits only a started transaction, and invokes `refresh` afterwards. Otherwise the no-progress case loses behaviour.

In the method that shows the configuration dialog, an early branch sends non-modifiable documents back into `UpdateTo`. The comment below it says this method is asked by an update, inside its transaction, where Revit starts no other one. So the document should already be modifiable, and I'll drop that branch. I have to confirm that every caller really runs inside a transaction, because a read-only document would otherwise reach the per-assembly loop. A test should pin down that, with progress off, assemblies are updated and committed once and `refresh` fires. Alongside this, I'm removing a redundant `Start(UIApplication)` overload and the unused `OpeningWidthHeight` constant.